In order prompting, the order-history quantity for a product is wrong whenever a stock count event has more than one order. Only one order's quantity for the product is counted. The history figure should be the sum of the product's quantity across every order in the event.

In the item view model, the code walks the event's StockEventOrderItems. For each order it filters LineItems by productId and, if any match, assigns netOutValue the sum of those quantities. Each assignment replaces the previous one, so the value that survives the loop comes only from the last matching order. An event with orders of 2 and 3 therefore reports 3 rather than 5. The fix is to add each order's sum to netOutValue instead of overwriting it. This works as long as netOutValue starts at zero before the loop, which I still need to check. Orders with no matching line items still leave the running total unchanged, because of the Any guard.

The test builds one history with an empty StockCountEventItems and two orders for product 7, with quantities 2 and 3. It calls OrderPromptingRow with VariableProduct(10) and asserts that the single OrderPromptHistoryCatalogItem has an OrderHistoryQuantity of 5m. That pins summation across orders and rules out last-order-wins.